The store receipt request still takes the iOS shared secret from a standalone purchase settings asset. Purchase configuration now belongs in the shared general settings, so the request should read the secret from there. That leaves one place to configure it and nothing drifting out of sync.

Right now the request body is a dictionary with "receipt-data" set to the payload and "password" set to PurchaseSettingsAsset.I.IosSecretKey. It is then serialized with MiniJSON and sent through a UnityWebRequest. Elsewhere, code is moving to GeneralSettings.Instance.PurchaseSettings; the shop button, for example, now checks ShowShopCondition through it. Keeping the old singleton here would mean two assets holding the same key, and they could quietly disagree. So I read IosSecretKey from GeneralSettings.Instance.PurchaseSettings. The rest of the request stays as it is, including the payload field and the serialization. The UnityEngine.Purchasing.Security import probably has no users left in this file, so I drop it along with the change.

One risk is ordering. GeneralSettings.Instance and its PurchaseSettings must be available before any receipt is sent, and I still need to check how that singleton loads on device. I also need to confirm the key has actually been copied into the general settings asset. If the old asset is being deleted, any other reader of PurchaseSettingsAsset.I needs a look too. A test should show that the serialized request carries the secret exactly as it is configured in the general settings.